In MakeNetworkMessage, the local stream that holds the error-code payload is called riffStream. This message has nothing to do with RIFF data, so the name misleads anyone reading the network code. It should have a name that says what it holds. Behaviour must not change.

MakeNetworkMessage builds a small in-memory message. It creates a MemoryStream, wraps it in a BinaryWriter with UTF8 encoding, writes the int errorCode, and resets Position to 0. It then queues a ReadMessage through AddReadMessage, built from the client, a BinaryReader over the same stream, and the messageID. The stream variable is named riffStream, which is unclear here. The payload is a plain error code inside a network message, not any RIFF container. I rename it to messageStream so the name matches its purpose.

This is a rename of a local only. The write, the position reset, the reader construction and the queued ReadMessage all stay as they are. Because the variable is local, nothing outside the method depends on its name, so no callers need updating. Other methods may build messages the same way with similarly misleading names, and they are probably worth checking for consistency. No new test is needed beyond existing coverage. A quick check that the queued message still reads back the same errorCode would confirm nothing changed.